The person-evaluation page binds its two grids, MyDataGrid and MyDataGridXm, through the MELNOVAN50 connection string. The rest of the QyAndRy pages are moving to the SCIC50 connection. This page needs to read from that same database so its grids show consistent data.

On first load, Page_Load binds MyDataGrid with GetRypypjSql() and MyDataGridXm with GetRypypjXmSql(). Both calls pass objQyAndRyUserView.ConnectionStringMELNOVAN50 to SparkFunction2.BindPowerDataGrid. Sibling pages are switching the same BindPowerDataGrid calls to ConnectionStringSCIC50. If this page stays on MELNOVAN50, it would probably query a different database from the list and detail pages it sits beside.

I'll do the simplest thing: swap the property on the user-view object in both bindings and leave the SQL builders and the PostBack guard alone. The SQL should still be checked against the SCIC50 schema, since the tables behind both builders must exist there. I also still need to search this file for any other MELNOVAN50 use, such as rebinds in event handlers. A test should load the page fresh and confirm both grids fill from the SCIC50 database.